The hammer registration code wraps each item-setup lambda in an explicit `new Action<ItemDrop.ItemData.SharedData>(...)` constructor. The same kind of verbose, noisy construct shows up in other files too. The code should read as plain, idiomatic C#, with no change in behaviour.

Today, `Content.AddItem` gets the master hammer's setup as `new Action<ItemDrop.ItemData.SharedData>(s => OwnTable(s, 0))`. Each biome hammer in the loop gets the same kind of wrapper around `OwnTable(s, tier + 1)`. The wrapper adds nothing. The parameter's delegate type lets the compiler convert a bare lambda implicitly, and the result is identical. Dropping it to `s => OwnTable(s, 0)` and `s => OwnTable(s, tier + 1)` makes these calls read like the surrounding recipe calls. The `int tier = i;` copy stays, because the lambda must still capture a per-iteration value and not the loop variable.

This is a sweep for the same kind of noise elsewhere. It includes a `SafePatch.Logger` wrapper around `Plugin.Warn` that can become a method group, and a redundant `.ToString()` inside string concatenation. It is not a logic fix. The one risk is overload ambiguity, in case `AddItem` probably has an overload taking another delegate type. The build will show that. A test only needs to confirm that the master hammer and the eight biome hammers still get slots 0 through 8.